The success value of Com01Def.Com01Err is written differently from file to file: Norm, Normal, OK, cNML, None, Nml and Suc. Every call site that checks for the normal result of ExecuteAdapter should use the one agreed success name, Ok. That way the code reads the same everywhere and builds against the shared enum.

In this file there are three places that call FK01.gcnnMain.ExecuteAdapter with the built SQL. Each one compares the returned Com01Err against Com01Def.Com01Err.Norm to detect a failure and then switches on the code. Other files spell the same success check as Normal, OK, cNML, None, Nml or Suc. The success member of the enum is settling on Ok, so each of these spellings has to be replaced. Norm is probably not going to survive as a member. I only need to change the name in each comparison. The != test, the switch and the error handling stay as they are, because the meaning, "not the success result", does not change.

I am not adding an alias to the enum. Keeping the old names around would leave the inconsistency in place. The enum definition, and any other file that still uses an old name, still need a look. The build is the real check: after the change, no reference to Norm or the other variants may remain. A test should confirm that a normal adapter result still goes past the error branch and that Inv and other codes still reach the switch.